Other parts of the Avalonia UI cannot tell whether a long-running operation is in progress on a view's progress controls. They need to ask this, so that they can avoid starting conflicting work or can react properly while the progress indicator is showing.

Right now this class implements PlasticGui.IProgressControls. ShowProgress shows the overlay, posts a progress notification to the status bar and disables mControlsToDisable. HideProgress stops any delayed progress, hides the overlay and clears the status bar notification. None of this records whether an operation is in progress, so a caller has no way to find out. Inferring it from the enabled state of controls or from the overlay would be fragile, because mOverlayProgressControl and mNotifyStatusBar can both be null.

I'll keep a private boolean field. ShowProgress sets it to true before doing anything else, and HideProgress clears it to false. An internal IsOperationRunning accessor exposes it, which keeps the query within the assembly. Two ShowProgress calls without a HideProgress in between still leave the flag true, and a single HideProgress resets it, so nesting is not counted. The delayed-progress path probably needs a look to decide whether it should count as running. The callers in other files that use this query still need to be wired up. A test should check that the flag is false at first, true after ShowProgress, and false after HideProgress, including when no overlay is present.